The item shop panel doesn't slide between its open and closed positions correctly. Its position markers move along with the panel, so the targets shift while it animates. The open and shut positions should stay fixed on screen so the shop opens fully and closes down to just its tabs.

Right now the scene builder creates the LocatorOpenPosition and LocatorClosedPosition widgets as children of `panel`, the same object that `ItemShopGUI` is added to and, probably, the object it moves. If the GUI tweens the panel toward a locator's position, that locator is moving with its own parent. The target then drifts during the animation, or resolves relative to the panel, and the closed offset of -800 ends up compounding instead of being a fixed screen point. I'll parent both locators to `camera`, which stays put, so their positions are stable reference points in screen space.

The offsets themselves, zero and -800 on Y, stay the same. I still need to confirm that `camera` is already defined earlier in this builder and uses the same coordinate frame the panel was laid out in. I also need to check how `ItemShopGUI` reads the locators, whether it uses world or local position. A test should open and close the shop and assert that the panel ends exactly at each locator's position, and that the locators don't move during the tween.